Two problems in the Ubisoft plugin's game listing. First, when the launcher's configuration file cannot be read (for example, it is malformed), the failure is silently turned into an empty list. The refresh then reports success and overwrites the cached library with nothing. Second, a game that was installed and is then removed on disk keeps showing as Installed, because the cached status overrides the fresh Uninstalled reading. A failed read should be reported as incomplete and leave the cache alone, and uninstalls should be seen.

Right now `GetUbisoftGames` catches any exception, logs "Cannot get ubisoft games from local config file.", and falls through to `Enumerable.Empty<GameInfo>()`. The caller in the latest-games path cannot tell "nothing found" apart from "read failed". It goes on to merge against the cache and write the result back, which wipes out the cached entries. I'll have the catch return null instead and keep the empty list for the normal no-games case. The latest-games path then checks for null right after the read and returns a `GameList` with `IsCompleted = false` and empty metadata, before any cache work happens, so the cache stays as it was. `GetInstalledGames` also calls `GetUbisoftGames`, so it needs a `?? Enumerable.Empty<GameInfo>()` guard to keep its old behaviour. Its "nothing installed means no semaphore" shortcut still applies. Any other callers probably need the same check.

The status merge has a related bug. A fresh read yields only Installed or Uninstalled. Today, whenever the fresh status is not Installed, the cached status replaces it. If the cached status is Installed, a deleted game stays Installed indefinitely. The goal of that rule is to keep states that other parts of the plugin set, not to keep a stale Installed. So I'll restrict the override to cached statuses other than Installed. A fresh Uninstalled then beats a cached Installed, while other cached states still survive.

For tests: overwrite the launcher configurations file with garbage, assert that `GetLatestGamesAsync` reports `IsCompleted` false, then restore the file and check that the earlier cached data is still listed. The logged-out test should delete an installed game's folder and expect Uninstalled from the next listing. The test name changes to match.